The version-to-function pairs in the generated static method map should refer to the strategy's version enum by the name the type generator reports, so that each entry agrees with the enum used for the map's declaration. The generated map must stay consistent and compile in every case.

In ImplementStrategy, the local function GenerateVerFuncPairs walks the ValidConcreteStrategyGens of the StrategyGenerator and writes one pair per concrete strategy. The version enum name comes from TypeGen.GetVersionEnumName(), but it is only fetched after the local function and just before the declaration line and the opening brace are written. I want the pair-writing code to use that same name for its keys, most likely to qualify each version value. C# would not let a local function use a variable declared later in the method, even if the variable is assigned before the call. So fetching veName first is required for that use, and it also makes the dependency plain to read.

I move the single call to GetVersionEnumName to the top of the method, so the declaration and the pairs share one value and there is no second call. The part of GenerateVerFuncPairs that uses the name, and any related changes in other generator files, still need to be made and checked. A generator test should pin down that every emitted key uses the same enum name as the map's declared type, including when there are several concrete strategies.